The parameter manager interface carries an import it does not seem to need. Two tuple element names also mislead. The register/property pairs name their second item `propertyId`, though it is an `ItemProperty`. The read-only reasons pair each reason with `modelId`, which hides what that id refers to. I want cleaner imports and self-describing tuple names, so callers and implementers read the contract correctly.

`IParameterManager` imports `Ixnemex.Common.Disposables`, but the interface only extends `IDisposable`, which probably comes from `System` through implicit usings. I'll drop the import and let a build confirm nothing used it. In `GetParametersDependingOnEitherRegister`, the tuple is `(string registerId, ItemProperty propertyId)`. Its second item is a property of the register, not an id, so `registerProperty` says what it is. `GetSuggestedParameterReadOnlyReasons` returns `(reason, ModelId modelId)`. The id is the source the reason comes from, so `sourcePropertyId` fits better. Neither signature changes type, only element names.

Tuple names are part of an interface contract. `ParameterManager` and any other implementer probably declare these methods with the old names, and C# rejects mismatched tuple names when implementing an interface member. Those signatures have to change together. Any caller reading `.modelId` or `.propertyId` by name also needs a look. Since behaviour is unchanged, a clean build and the existing tests are the real check. I'll tidy the stale usings in the neighbouring files at the same time.